Several supercomputer procedures misbehave. Building Carthage through the virtual builder does not finish: after the codes are entered, the simulation passes and the countdown runs out, build.exe should create the sector, charge its energy and open the core's shell on it, and it does not. Typing "carthage" should open the core's shell linked to Lyoko. Typing "sensors.key" should reach the Carthage sensors the way the arena's opening does, not be treated as a window command. Anomaly cards whose key is a sentence, such as the skid's "not ready" message, should show the translated text. Each case needs a test.

The problem procedures are all reached through the terminal, so I want tests that drive them the way a player does. That means calling ClavierCMD and advancing the Engine, not calling methods directly. The existing SupercomputerProceduresTests already follow this pattern: Desktop.Ready, windows opened through Desktop.Window, and VirtualBuild.buildsCalled cleared afterwards. I'll put three new facts next to the jobs they belong to.

For the Carthage build, the sector's build info is generated with VirtualBuildWindow.structureAssembler. The check in VirtualBuild that walks buildsCalled compares each entry's windowType against VirtualBuildWindow.lyoko, so a pending Carthage build is probably never matched and the final step stalls. I'll compare against structureAssembler, because that is the window the Carthage build is tagged with. Tagging the build as lyoko would disagree with how the sector generates its build info.

The test has to rebuild what OnGameInit and Territoire.Initialisation would leave behind. That covers a Lyoko Supercalculateur created with Initialisation and a TerritoireCarthage marked as the core sector with its territoireMain energy profile and allocation. VarG.carthage and VarG.carthageParam both point to it. The test feeds build, build.carthage, the code, sealevel and allocate, then build.simulate. It fires the simulator's OnCompleteAnim by hand, because that is an animation event. It checks readyToCompile, starts build.compile, moves VarG.fictionalTime forward two hours, waits for waitForFinalConfirm and sends build.exe. After that, both the sector and Lyoko should be inCreation, the energy should be down by exactly energyAllocation, the shell should be open and buildsCalled should be empty. The builder's timers only run if something calls UpdateTimersFast and UpdateTimers, so I hook them onto Engine.OnFrame and remove them in finally, along with the three VarG globals.

For the "carthage" command, the shell prefab links no world because Lyoko is made at run time. I'll have Supercalculateur, at the end of its initialisation, hand itself to ActionsVirtualShell.SetFromMV. That way the link does not depend on any particular caller. Doing it inside the carthage command instead would leave the shell unlinked for any other path that opens it. I still need to check that SetFromMV accepts the right world when several supercomputers initialise in turn. The test nulls linkedVirtualWorld, gives the shell an upperTitle (which an earlier opening would have made), marks Lyoko created, runs "carthage", and asserts the shell is open and linked to that exact instance. In the same test, "sensors.key" becomes a two-word case in CommandsClassic that calls OnMazeOpenEvent, the path the arena's opening uses. The assertion is that, with an opened maze manager, the sensor text turns red and no "commandFalse" message appears.

For anomaly cards, ExecutionMultiple translates its key only as a word. I'll look the key up in the word table first and fall back to the sentence table. The alternative is to change every caller to pass already translated text, which would spread the same lookup across many call sites. The test builds a skid as OnGameInit would. Its subsystem names need translation, so StringValue.liste is swapped for a temporary list and restored in finally. Running "skid" should then show MSG.GetSentence("skidNotReady"), and "superscan.inhib" with IDUniv_tour_aff at -1 should show the word "noTowerSelected".

The edge cases I want covered are these. A key that exists in both tables resolves to the word, since the word table is checked first. Every global the tests replace (scLyoko, carthage, carthageParam, skidbladnir, the string list) is put back even when an assertion fails. The frame hook is removed, so later tests do not tick a stale builder.